Tests that need to check what the game prints to the console each repeat the same boilerplate: swap out Console.Out, run the action, restore it, then read the buffer. The duplication makes these tests noisy and easy to get wrong. I want a single shared way to capture console output around an action, so that each assertion reads in one line.

Right now PlayerTests swaps Console.Out for a StringWriter around game.Do("press T") and checks for "0 | Random Number: ". MenuTests does the same around TestGame.Hosted() and asserts that "Exception" is absent. Both use try/finally so the real console is restored even if the action throws. I'll move that pattern into a static helper on TestGame that takes an Action and returns the captured text, keeping the try/finally. In MenuTests the game variable then has to be assigned inside a lambda, so it starts as null. Both test files can drop their System and System.IO usings.

Adding those usings to TestGame brings in System.Random and System.Object, which clash with UnityEngine's types. So Random.InitState and Object.Instantiate there need the UnityEngine prefix. The existing assertions should still pass unchanged. That shows the helper returns what was written while the action ran, but no assertion checks that the real console comes back afterward.